The topology editor can crash with an exception from TransformToAncestor while it updates a connection slot's canvas position. This happens when the slot view is detached or has moved out of the parent canvas. In that case the update should be skipped instead of crashing the editor.

The handler reads the ConnectionSlotViewModel from DataContext. It returns early only when ParentCanvas or the view model is null. Otherwise it calls TransformToAncestor(ParentCanvas) on the origin point and stores the result in TopologyCanvasPosition. The code already has a comment warning that TransformToAncestor throws if ParentCanvas is not an ancestor of the view. Nothing guards against that, though. A slot that is detached, or that moves out of the canvas while ParentCanvas still points at the old canvas, makes the handler throw.

The fix is to add an IsAncestorOf(this) check to the existing early-return condition. I'm choosing that over wrapping the call in a try/catch because it states the actual precondition and avoids using exceptions for normal control flow. I'll move the comment up to sit beside the guard it explains.

When the check fails, TopologyCanvasPosition keeps its previous value. I'll confirm that is acceptable. A test should detach the slot, or reparent it outside the canvas, then trigger the handler. It should check that nothing throws and the position stays unchanged. The attached case should still update the position.